A new network made with the wizard loses the wizard's choices (name, environment, technology, radio and so on). Saving does not write them, so after reopening the file they are gone and cannot be exported. The saved network should keep these choices.

The document already has an m_choices field of "Question: Answer" strings. Its doc comments say ExportChoices writes them, and Load probably reads them from a NetworkChoices element. But nothing outside the document can set the field. Save writes the outdoor, scale and icon_size attributes and then the DefaultComponents, with no choices in between. So choices made in the new-site wizard never reach the file. I am adding a write-only Choices property. The main form sets it right after the wizard finishes, with ucSummary.GetChoices, which already builds the exact strings the summary page shows.

I pass strings rather than WizardParams so the document doesn't depend on wizard types, and so the format matches ExportChoices. In Save, each choice becomes the text of its own NetworkChoice element inside NetworkChoices. That must match what Load expects, so I need to confirm Load's element names.

The foreach over m_choices would throw if the field is null. That can happen for documents not made by the wizard, or for old files without the element. I need to check whether m_choices starts out as an empty array, and make it one if not.

A test should save a document with choices, reload it, and get the same strings back in the same order. It should also check that an empty set of choices round-trips as an empty element.